When the method editor is opened on the stored CBM20A and LCiSeries configurations, some pages cannot find properties their validators read: the LCi pump's Autopurge struct members and the CBM20A UV detector's Data_Collection_Rate. Every page should find every property it reads, so editing works without missing-property complaints.

The symbol walk in the method UI flattens only CollectionView children into their parent's level. Struct children like Autopurge are therefore skipped, and their members never become editable properties. Naming has the same gap: CreateByProperty keeps the parent prefix only for Folder parents, so a struct member would not get the "Autopurge.Member" name that validators look up. I'll treat Struct the same as CollectionView in the walk and the same as Folder in the prefix. Building a separate struct path would only duplicate the existing logic. On the CBM20A side, the sampling-rate property is probably not created as a method-category writable property. Passing PropertyCategory.Method and true to CreateCmIntProperty should make Data_Collection_Rate visible to the editor, though the exact meaning of that flag needs a look.

For the test, I'll start the host in "editor" mode with each driver's stored configuration. It should report its pages (" pages.") and print nothing matching "page … is missing" or "does not exist". A theory over both driver IDs covers both failures.